The game session singleton is reached under several names: GetCurrent() here, and S() and Current() in other menus and the HUD. That makes call sites inconsistent and harder to search and maintain. Every caller, including this menu button code, should use one accessor name, GetInstance(), with no change to how buttons sound or draw.

In this button code the session is fetched through GameSession.GetCurrent() in four places. The hover and click handlers chain it with null-conditionals to get the hover or click sound, then play it through AudioManager.PlaySoundAt. The travel-button background draw dereferences it directly and null-checks only Pixel before drawing a black rectangle behind the text. Other files reach the same object through S() and Current(), so the same singleton goes by three names. The fix is to move every caller onto one name rather than keep aliases. Leaving the old names as forwarding wrappers would preserve the split the cleanup is meant to end.

The edit is purely mechanical. Each GetCurrent() becomes GetInstance(). The null-conditional chains and the Pixel check stay exactly as they are, because changing null handling is outside this rename. The comment above the travel-button draw names the accessor, so it must be updated too or it will point at a method that no longer exists. The other menus, the HUD stats panel and LootPicker are converted in the same pass, and any remaining S(), Current() or GetCurrent() callers elsewhere probably still need a sweep. A test should confirm the project builds and that hover and click sounds and the travel-button background behave as before.